The directory browser breaks in a few everyday situations. When the window's Loaded event fires again, the view model is rebuilt and the app loses its state. Clicking an empty spot in the recent-paths list, or clicking a recent path that no longer resolves in the home directory tree, can crash the app. These cases should simply be ignored, and the current location should stay where it is.

MainWindow_Loaded creates a new AppViewModel and assigns it to DataContext on every call. The `limit` guard exists because Loaded can fire more than once; the comment mentions window size changes. But the guard only wraps adding LocalHomeDirectory to WinDirectoryTree. So a second Loaded swaps in a fresh view model, while the tree still holds the first model's home directory. Current path, recent items and CurrentItem then drift apart from what the tree shows. Moving the view model creation inside the `limit <= 1` branch keeps a single model for the window's lifetime. I need to check that nothing reads ViewModel before the first Loaded.

In RecentPanel_MouseUp, SelectedItem is null when the click lands on blank space. Also, SearchRelativePath can probably return null for a path that isn't in the tree. Either case reaches _navigateTo or overwrites LocalCurrentPath with null. I'll return early on a null selection and only navigate when the lookup finds an item.

In the navigation routine, `targetParent.IsExpanded` and the CurrentItem assignment currently run after the enclosing block. They should run only inside it, where targetParent has been resolved. Otherwise a path that doesn't resolve dereferences a missing parent.

Tests should cover firing Loaded twice and keeping the same ViewModel instance, clicking empty space in the recent list, and a stale recent path that leaves CurrentItem unchanged.